A few spots in the document-handling form carry casts that add nothing. One converts a value to a string and then casts that string to string. Others compare Word document names and an Excel workbook name by first casting each object to the underscore-prefixed interop interface. These make the close/cancel logic harder to read. I want plain, readable comparisons with exactly the same behaviour.

When the dialog property is set by reflection, the argument is built as `(string)dlgValue.ToString()`. ToString already returns a string, so the outer cast does nothing. In the Word close handlers, the names are compared through `(wdoc as _Document).Name` and `(AuxWord_doc as _Document).Name`. In XlsClose the same pattern uses `_Workbook`. The Excel parameter is `Workbook`. The Word parameter and the fields `AuxWord_doc` and `workbook` are probably `Document` and `Workbook` too, but I still need to confirm their declared types. Those coclass interfaces inherit `_Document` and `_Workbook`, so `Name` resolves directly. `Name` is not one of the members that clash with the event interface, unlike `Close` or `Activate`, so the casts were not there to resolve an ambiguity.

Dropping them keeps the semantics. If an object is null, `as` passes the null through and `.Name` throws, just as direct access would. In the first Word handler that exception is still swallowed by the surrounding try/catch. XlsClose has no guard, the same as before. No other file needs touching. A useful check: closing the auxiliary document or workbook still triggers the `butCancel` click, while closing an unrelated one does not.